The option and condition fields on the partial GameDataGenerated class are declared in whichever partial file happened to hold them, often far from the scene methods that read them. Each field should sit in the partial file that uses it, with behaviour unchanged.

Every partial file of GameDataGenerated opens with its own block of allocated_N fields, typed FSharpOption<string> or CompiledCnf. Because it is one class, a field declared in any file compiles wherever it is used. Several fields that this file's methods, such as Invoke_irma_spyinelsinore, probably rely on live elsewhere: allocated_67, 183, 191, 213, 364, 365, 622, 624 and 625. I could gather every field into one central file, but that puts every declaration far from its use. So I am moving each one next to the code that reads it.

Each field must end up declared exactly once across all partials. A leftover copy is a duplicate-member error, and a missing one fails to resolve. Dropping `private` and `= null` changes nothing, since both are the defaults for fields. Other partial files get the same regrouping. The build should pass with no duplicate or missing fields, and dialogue and condition checks should behave exactly as before.